When drawing a three-point arc, the Mid and End point modes behave the wrong way round. In Mid mode the second point should be the point the arc passes through and the third the arc end. In End mode the second point should be the arc end and the third the point between. Today each mode gets the other's arc.

In the arcPointType switch, both branches call MiviTro.Geometry.Globals.ArcFrom3Points with the transformed points. Mid passes them as pnt1, pnt2, pnt3. End passes pnt1, pnt3, pnt2. The existing comment on End says its second point is the arc end and its third is the point between. That wording, together with the order End uses, probably means ArcFrom3Points takes the two ends first and the through-point last. If so, the current orders are exactly reversed.

The smallest fix is to swap the two argument orders between the cases rather than change ArcFrom3Points, which other callers probably rely on. I'll reword the comment so it describes both modes. The center, radius and angle outputs and the inverse transform that follows stay as they are. I still need to confirm the parameter order of ArcFrom3Points. A test should build one arc in each mode from three known points and check that the center and the start and end angles match the intended end point and through point, including an arc that crosses angle zero.